The communication channel code and several other parts of the library depend on two names that clash with framework types. These are the connection state enum used in connected-condition events and the generic reference-equality comparer used for observer, mapping, assembly and wait-handle sets. Where both the framework namespaces and ours are in scope, the bare names become ambiguous or bind to the wrong type. Every call site should refer to our connection state and comparer without ambiguity. Behaviour must stay as it is: the same states are raised at the same moments, and sets still compare by reference.

The channel class raises ConnectedConditionChanged through OnConnectedConditionChanged. Each lifecycle hook (ChannelDone, ChannelOpening, ChannelReady, the failure path carrying Exception and RetrialDelay, and the earlier disconnecting notification) builds a ConnectedConditionChangedEventArgs with a ConnectionState value. The observer set, _observers, is a HashSet built with ReferenceEqualityComparer<...>.Instance, so observers are kept apart by identity even if one overrides Equals. Both names are generic enough to probably clash with types of the same name in System namespaces, such as a framework reference comparer or a data-access connection state, once those are in scope.

The comparer is moving into BriviNex.BaseLib.Collections.Generic.Internal, and its singleton becomes Default instead of Instance. The connection states become CommunicationConnectionState. I prefer renaming over using-aliases at every call site. Aliases would need to be repeated in each file, including downstream consumers, and they hide the clash instead of removing it. A distinct enum name reads clearly in event handlers. Putting the comparer in an Internal namespace shows it is a helper rather than public API. Renaming Instance to Default likely keeps a class with the same short name from being mistaken for the framework's non-generic one, which exposes Instance.

Every file using either name has to change together, or the build breaks. That covers the two channel implementations, the reflection assembly scanner, the rooted browseable's known-node set, the mapping source and mapper sets and dictionary, and the wait-handle set in the threading helper. Each one needs the new using for the Internal namespace. Some files may need other namespace imports as well, which still needs a look. The member named ConnectionState on ConnectedConditionChangedEventArgs keeps its name; only its type changes. Subscribers that switch on the old enum must be updated, which I still need to check across the solution.

Tests should confirm that each hook raises exactly the expected state. The failure path must still raise Disconnected with the exception and retrial delay attached. The observer set should still treat two observers that are Equals-equal but different instances as separate entries, and subscribing the same instance twice should add only one entry.